A Patch node in PatchInfo.xml names a file and the folder it goes to, but nothing gives one consistent answer for where that file comes from, where it lands, and where the original it replaces is kept. Install, uninstall and restore must all agree on these three places, including when a later revision of the same patch is run.

The command builder in this file turns nodes into commands, but a Patch node's file locations are not resolved in one shared place. I want one internal helper that reads the "file" and "target" attributes and yields three full paths. The source is the file next to the running installer, under Application.StartupPath. The target is the same relative file under the expanded "target" definition. The backup sits under [PATCH_INSTALLED_XML_ROOT]\OriginalFile. Both of the last two go through PatchFileInfo, which probably expands the bracketed definitions. I put the backup under that root rather than beside the target because ExpandPath leaves the revision out of the root. That means any revision of the patch finds the same original. It also means CommandHandlePatchXML's uninstall Commit removes the backups along with the installed XML.

When either attribute is empty, Path.Combine still yields a usable-looking path, so the helper returns false and the caller must not act on the out values. The Patch install and uninstall commands still need a look so they use this helper instead of building the paths themselves. Tests should check the three paths for a node with both attributes, check that the result is false when either attribute is missing, and check that the backup path does not change with the revision.